When building the list of customer/supplier ledger entries (invoices plus their counter-postings), the projection crashes when a record has no Nummer or no Betalingstermijn. One incomplete row is enough to make the whole overview fail to load. Such records should appear with a default value of 0 for the missing number or payment term, both for the invoice itself and for each counter-posting, so the overview keeps working. The existing comment above the projection that lists the problem casts should only mention what is still unresolved.

Right now the projection that builds vw_GrootboekRekening_Klanten_Leveranciers1 objects from facturenGrouped does direct casts such as (int)el.Nummer and (int)el.Betalingstermijn. The same casts appear again in the nested projection over t.GrootboekRekening for the counter-postings. Those source properties are nullable, so a null value throws during the cast. The inline comments "geeft probleem als het null" and the block comment above the projection already say so. The failure occurs per row, but it stops the whole list.

My fix is GetValueOrDefault() on the nullable before the cast, which yields 0 for a null. The afschrift query just above uses the explicit form, Nummer.HasValue ? Nummer.Value : 0, which does the same thing. GetValueOrDefault is shorter, and if this runs as a LINQ-to-Entities query it probably translates to a COALESCE, although that still needs a check for this provider. I keep the (int) cast because the underlying type may not be exactly int? and I don't want to guess. The change touches four places: Nummer and Betalingstermijn, each in both the master and the detail projection.

Openstaand has the same risk with (bool). I'm leaving it alone for now, because defaulting an open/closed flag to false changes what users see about payment status, and that needs a decision rather than a mechanical fix. I'll narrow the block comment so it names only Openstaand as the remaining problem cast, and I'll drop the now-inaccurate inline comments on the lines I change. Treating a missing Nummer as 0 is a visible choice. It's worth a quick check whether anything downstream sorts on Nummer or treats 0 as a real number, but that's acceptable compared to a crash.

A test should feed in an invoice with null Nummer and null Betalingstermijn, plus a counter-posting whose GrootboekRekening has the same nulls. It should assert that the method returns without throwing and that both fields come out as 0 on the master and on the detail. Another case should confirm that non-null values pass through unchanged.